Mining a resource object feels broken in two ways. Each hit lowers its HP, but the object never visibly wears away part by part, so the player cannot see how close it is to being used up. And the resource pieces that drop when it is mined never reach the player's inventory, so mining earns nothing to spend or craft with. Both hit paths should show wear in proportion to lost HP, and every dropped piece should be credited.

Both damage paths in this interactive object, the one that does HP-- and the one that does HP -= dmg, collect the mesh renderers that have two shared materials. Right after lowering HP they count how many of those have a second-material alpha of exactly 1f, and that count is read as the number of parts already hidden. Nothing in these paths ever sets that alpha, so the count does not follow HP and the object never wears away. I will add one small helper that both paths call right after HP changes and before the count. It sets alpha to 1 on the first floor((startHp − HP) / startHp × array.Length) parts and to 0 on the rest. Writing it in one place keeps the two paths from drifting apart. Setting every part each time, rather than only flipping new ones, keeps the state tied to HP alone. I still need to confirm that startHp and HP are floats, because integer division would keep the hidden count at zero until the object is gone. If damage pushes HP below zero, the count goes past array.Length, and every part simply ends up hidden. I also want to look at whether changing a shared material's colour reaches other objects that use the same material.

On the drop side, each instantiated ResourceElement gets _resource, but the inventory is never told. I will call _inventoryController.AddItem(this._resource) for each element that is spawned. A test should check that the number of parts with alpha 1 follows the lost-HP fraction after each hit on both paths. It should also check that the inventory grows by one for each dropped element.